Powerup stations can currently hand out the main gun as a pickup. Every tank already starts with the main gun, so that pickup is useless and takes a slot that a real upgrade could fill. The stations should never offer the main gun.

The scene setup builds the main weapon with Barrel(4, "Main", ...) and tags it with PowerupType.MAIN. It probably also has a matching powerup element under AssetPathsUtil.powerupElements named "Main", the same as the other weapons. Nothing here marks that element as one to skip, so the spawner probably treats it as just another entry in its random pool. Since every tank already carries the main gun, that drop does nothing for the player.

PowerupSpawnerElement already has an ignoredBySpawner flag. I'll load the "Main" element with Resources.Load right after its barrel is registered and set the flag to true. That keeps the decision next to the weapon definition. It avoids adding a special case for PowerupType.MAIN inside the spawner. I still need to check that the spawner actually honours ignoredBySpawner, and that the path resolves, because Resources.Load returns null on a bad path and the flag assignment would then throw. A test should confirm that over many spawns no station ever yields the Main powerup, while the other weapons still appear.